Two faults in the communication channels need fixing. A modem hang-up right after a data write sends the escape sequence with no guard time. A refused second UDP open (channel already open) still redirects the open channel's later writes to the new address. Both break expected behaviour.

In the escape path, elapsed is Environment.TickCount minus lastDataLinkWriteTimestamp. The sleep runs only when elapsed is above zero and below escapePromptDelay. When the data write and the escape fall in the same tick, elapsed is exactly zero and the sleep is skipped. The modem then sees "+++" with no guard time and probably treats it as data. Letting zero through sleeps the whole delay. A negative value still skips the sleep, though a TickCount wrap alone does not produce one, since the Int32 subtraction wraps too. The comment needs updating to match. A test should write data, hang up at once with a 300 ms delay, and check that "+++" reaches the far end no sooner than about that delay.

In the UDP open, destination is assigned before the lock and before the listener check. A second Open that throws InvalidOperationException has therefore already overwritten the live endpoint. I'll build the endpoint inside the lock, after the check and just before SharedUdpListener.Add. The DNS lookup can stay outside the lock. The test should open a channel, have a second Open to another address throw, then write and confirm the original peer still receives the bytes.